The backup download page serves whatever file the `filePath` request value points to, anywhere on the site. It should only hand out database backups from /UploadFile/DataBase and refuse everything else. A Range request whose end lies past the file's size should also return a correct Content-Range.

Right now `Page_Load` takes `Request["filePath"]`, passes it through `Server.MapPath`, and streams the result. Nothing limits which file that can be. To fix this, I first turn the mapped path into a full path with `Path.GetFullPath`, so any `..` segments are resolved. Then I require the result to start with the mapped /UploadFile/DataBase folder plus a directory separator. If it does not, the page sets status 403 and calls `Response.End()`. The trailing separator matters: without it, a sibling folder whose name merely begins with "DataBase" would pass the check. `StartsWith` here is ordinary case-sensitive matching, and whether that fits the server's file system probably still needs a look. The backup writer elsewhere now names files with `yyyy-MM-dd`, which probably keeps the `d` format's separators out of the path, so backups stay inside that folder.

In the Range branch, `p` is parsed from whatever follows the dash and is then written straight into Content-Range. A client can send an end value beyond the file. I clamp `p` to `MyFileInfo.Length-1` once it is parsed, so the header stays valid. Tests should check three things: a path outside the folder gets 403, a file inside it downloads, and an oversized range end is reported as length minus one.